A card in battle shows the wrong grade art and the wrong red "+N" god-card (神卡) hint when its enhancement count differs from what its card info record says. Both should follow the ComN value this battle card is actually set up with.

In CardBattle, the grade lookup and the god-card hint both read cardInfo.ComN directly. When ComN is 4 or more, the grade number drops by one and gets a "b" suffix. When ComN is above 4, a fading red "+N" text is created with N equal to ComN minus 4. The method already works with a local comN, though I still need to check exactly where it comes from. The info record can probably lag behind or differ from that value, so the card art and the hint disagree with the card's real state.

The fix is to use comN in all three places: the grade check, the hint condition and the hint text. I am keeping the thresholds as they are, with >= 4 for the "b" grade and > 4 for the hint, so ComN of exactly 4 gives the "b" grade but no hint. A test should build a card whose comN differs from cardInfo.ComN and confirm that the grade suffix and the "+N" text follow comN.